The mission command's serialized software version has a doubled length prefix. Any non-empty `_swVersion` carries our length byte and then a second length prefix before its characters, so the receiver misparses the field and everything after it. The version should be one length byte followed by the raw ASCII characters.

Right now the serializer writes `(byte)_swVersion.Length` and then calls `binaryWriter.Write(_swVersion)`. The string overload of BinaryWriter writes its own 7-bit-encoded length prefix and then UTF-8 bytes. So for any non-empty version the length goes out twice. That shifts the version characters by a byte and misaligns the optional force-reconnect byte that follows when `_extraByte == 0x01`. An empty version skips the inner write entirely, so only non-empty versions are affected.

The fix is to write `ASCIIEncoding.ASCII.GetBytes(_swVersion)` through the byte-array overload. That emits just the characters and keeps our explicit single-byte length as the only prefix. ASCII also keeps the byte count equal to `Length`, which UTF-8 does not guarantee.

I'm leaving some edge cases alone. Non-ASCII characters will become '?', and lengths over 255 still truncate in the cast. The class's deserializer probably reads the field the same way, so it still needs a look to confirm it matches.

A test should serialize a known version such as "1.2" and assert the exact bytes: the length byte, then the ASCII characters, then the optional flag.